The `DataModelFactory` constructor in the choose-systems-to-import UI reaches the DI container through a long, fully qualified `Frontend.Infrastructure.DI` path. That path is brittle to namespace lookup from inside the deeply nested `AddIns.Revit.Import.Instances` namespaces. It should resolve reliably and read the same way as neighbouring import code that already refers to the container as `DI`.

Right now the constructor fetches `IPlannedSystemsRepository<PlannedSystemContainer>` and `IModelledSystemsRepository<IModelledSystemContainer>` from `Frontend.Infrastructure.DI.Container.Instance`. It wraps them in `PlannedSystemsManager` and `ModelledSystemsManager`. The reference is written inline inside `AddIns.Revit.Import.Instances.ContextSystem.UI.ChooseSystemsToImport`. C# resolves a dotted name like that outward through the enclosing namespaces first. So if some `Frontend` or `Infrastructure` namespace nested under `AddIns` exists or appears later, it probably shadows the root one and the lookup breaks. The code also already imports `Infrastructure.Syntax`, which adds to the clutter.

I'll declare a `DI` alias for `Frontend.Infrastructure.DI` among the file-level usings, next to the existing `Occurrence` alias. A using directive at file level is resolved from the global namespace, so it sidesteps the shadowing. It also matches another file in this area that already aliases `DI` the same way. I prefer this over `global::` prefixes, which would stay noisy at each call site.

The companion import code that calls `LegacyItemPropertyMapperFactory` through the same long path gets the same treatment. Behaviour must not change: the same two repositories should still come out of the container. The main check is that the project compiles. A test that builds a `DataModelFactory` with the container populated would confirm both managers still get their repositories.